When PGXP CPU tracking is on, some recompiled load instructions in this stage report the wrong memory address to the tracker. This happens when a load's destination register is also its base register, as in an lh or lw into V0 or V1 that is addressed from that same register. The tracker then records an address built from the loaded value, not the address that was read. This can corrupt or mis-attribute precision data. Every tracked load should report the exact address it read from. The emulated result must not change, and behaviour with tracking off must not change.

Each recompiled halfword or word load here is two statements. The first does the memory read and assigns the result to the destination register field on the CpuContext. The second, guarded by Pgxp.CpuTracking, calls PgxpCpu.Lh or PgxpCpu.Lw with the destination register number, an address expression and the loaded value. The address expression is written out again in the second statement, using the same register field as the read. When the base and destination differ, that repeat is harmless. When they are the same register, the field has already been overwritten by the time the tracking call runs. Examples are c.V0 = ReadU16(c.V0 + 0x0), c.V0 = ReadU32(c.V0 - 18560), c.V1 = ReadU16(c.V1 - 19132) and c.V0 = ReadU16(c.V0 + 22).

The memory read itself is correct. C# evaluates the argument before the assignment, so the emulated value is right. Only the address passed to the tracker is wrong: it becomes the loaded data plus the offset. PGXP probably keys its per-address precision data on that value, so it would look up or link the wrong slot. The symptom would be jitter or odd geometry only with tracking on, and that is hard to trace back to a register clash.

My fix is to compute the effective address once into a local before the read, then pass that same local to both the read and the tracking call. This also fits the pattern the other stage files are getting. I could instead snapshot the old base register, the way the code already saves operands into tmp_ locals for PgxpCpu.Add and Sll. But then the offset arithmetic would still be written out twice, which is how the two expressions can drift apart. A single address local means the tracker sees exactly what was read, by construction. I'm only touching loads where the destination equals the base. Loads such as c.V0 = ReadU16(c.A0 - 19128) are already correct and can stay as they are.

Some details need care. The local has to keep the exact arithmetic of the original. That means the uint sum with unchecked((uint)((short)(-18560))) and the other sign-extended offsets, so wraparound behaves as before. Whatever sign extension or cast is applied to the loaded value stays on the read, not on the address. Each address local lives in method scope, or in a nested block for the one inside the loop-like branch near the offset-22 load. C# forbids a nested local from shadowing an outer one in the same method, so I'll number them address1 to address4 to keep them distinct. With tracking off, the only difference is one extra local, so results cannot change.

The same hazard probably exists wherever the generator emitted a load into its own base register. That covers the other stage files getting the same treatment, and anything further in this file that I still need to scan. I should grep for tracking calls of the form Lh or Lw whose address argument uses the same register as the destination, including plain c.V0 with no offset, and make sure none are missed.

A test should run one of these functions with Pgxp.CpuTracking enabled, memory prepared so the loaded value differs clearly from the base address. It should then assert that the Lh or Lw tracking hook receives the pre-load address, for example 0x80120000 plus the signed offset, and not the loaded value plus the offset. A second check should confirm that the destination register ends up with the same value as before, with tracking both on and off.